The Klinger oscillator and several other indicators draw their line in the wrong spot. The leading-gap and source offsets are added to the X value itself rather than used to pick the bar, so on a non-uniform axis points drift away from their bars. Each value should sit on the bar it belongs to.

Right now the Klinger loop computes each plotted X as aSegmentPositions[i] + FOffValues + indicatorOffset. That treats the count of leading bars with no value, plus the source indicator's offset, as an X distance. It only gives the right bar position when the segment positions happen to step by one from the index. What I actually need is the position of the bar that is FOffValues + indicatorOffset further along. So the offset belongs in the array index: aSegmentPositions[i + FOffValues + indicatorOffset]. I'm not turning the offset into an X distance by multiplying it by some assumed bar spacing. Indexing uses the real positions, and it also copes with gaps.

The catch is on the array bounds. aSegmentPositions now has to hold at least klingerValues.Length + FOffValues + indicatorOffset entries. Otherwise the last reads go out of range. With the comment's example of 200 positions and 166 values, an indicatorOffset above zero would already overrun. That needs checking at the call site. The comment also has to change: the first value now lands at aSegmentPositions[34].

The same pattern shows up in the TSI, stochastic, Fisher and other indicators, and they need the same fix and comment updates. A test should use uneven segment positions and check that the first point equals the position at the offset index.